The friend PvP test checks that achieved grade rows on the grade reward screen show the right grade names. It does not check the point threshold shown next to them, so a missing or wrong points label could go unnoticed. The test should also pin the displayed point value.

In FriendPvpTests the grade reward step scrolls through the PvpMenuGradeReward adapter. It asserts that row 3 reads "二等兵" and row 2 reads "一等兵", and that row 1 (軍曹) shows its not-achieved object. The text label beside each grade's name is what the player reads, and today nothing asserts it. The same round of work tightens other labels: the gacha caution now expects real text instead of a raw "Gacha:170005" key, and the friend list's empty message uses a different text ID. This gap fits the same pattern.

I'll add a single check on row 2's m_objAchieve/m_uiAchGradePoint label, expecting "100pt". That pins both the number and the "pt" suffix format. I'll place it next to the existing 一等兵 assertion, which reads from the same row. I'm checking one row only, because that is enough to catch a missing text lookup or a broken format without binding the test to every threshold in the table.